In the city, the DLC's content can be reached without owning the DLC. The pickups for the DLC equipment sit in the open row of pickups in front of the start, and the DLC skin zones sit in the open city. Meanwhile the secret boxes on the sushi ship open onto empty placeholders. Each DLC item and skin should be reachable only through its own secret box. Unlocking a box should reveal the real pickup or skin zone, and Mount there should equip the item or put on the skin. Until then, nothing from the DLC should be usable in the city.

Right now, each DLCSecretBox on the ship gets an empty child called "Item <name>" as its hidden item. The box toggles that object when it opens, but the object has nothing to pick up or step into. The real pickups are built elsewhere, one for every key in checker.DEquipments, and that includes the DLC types. The skin zones for DLC_Skin_Tiger through DLC_Skin_Giraffe are also built elsewhere, spread across the city at fixed positions. So the boxes are only decoration, and the DLC's content is live in the open whether or not anything is owned. The fix is to put that content inside the boxes.

In the Box helper, I'll build the item from its type. If the zone isn't None, the item becomes a skin zone parented to the box. If the equip type has an entry in the DeeeerManager's DEquipCheckerScript.DEquipments, the item becomes a real Pickup for that type. Otherwise it stays a plain placeholder object. That last case covers the two koala beams, which have no equipment to pick up. I probably need to confirm that the deer's manager and checker are already built when the DLC container runs. The existing item.SetActive(false) stays, so both the pickup and the trigger zone stay inert until the box opens them.

The skin-zone construction moves out of the city loop and into a small helper next to the other skin code, so the DLC container can call it per zone. I'm not duplicating it here because there should be one definition of what a skin zone is. The list of five DLC equip types is currently written out twice in this file, and the pickup row now needs it too, to skip those types. So I'll hoist it into one static array. That way the boxes, the canvas texts and the exclusion can't drift apart. The skin zones lose their spread-out world positions and end up at the box's origin, which is what I want.

For edge cases: the items no longer carry the "Item <name>" name once they are real pickups or zones. Anything that finds a box's item by that name will break. The test helper Open should read the box's "item" field instead. If DEquipments ever gains a koala beam entry, the box will start holding a pickup for it without further changes. The row of ordinary pickups must keep its spacing, so the counter should advance only for the pickups that actually get placed.

Tests should pin down several things. Before purchase, no DEquipChanger with a DLC_ type and no EventZone with a DLC_Skin zone is active in the scene. After purchase, the sushi's opened box holds a pickup, and Mount there equips the sushi. The test helper that marks the DLC as owned should move into the shared test base, so other tests, such as the DLC canvas one, can own the DLC before the city starts.